The SGUIBase class does not offer the common calls that scene code and widgets make on any GUI element: Update, AddItem, RemoveItem, SelectItem, Clear, GetLength, Sort, MSG, OnChangeLanguage, Play and SetTest. Code written against the base type cannot reach them, so the project does not build or run. The base class should expose all of these as overridable, so that lists, labels and other widgets can supply their own versions.

SGUIBase is a MonoBehaviour. Today it holds only a few empty virtual hooks, such as SetColor. Other code probably calls list-style and message-style operations through an SGUIBase reference. Examples are adding an item with or without init, selecting the item at an index, sorting (also as a coroutine), passing a message string, reacting to a language change and playing by name. Those calls have nothing to bind to. The new scene builder and command runner depend on these widgets, which is probably why this comes up now.

I'm adding each one as an empty virtual with a neutral default, not making the class or the methods abstract. Many derived widgets override only a few of them, and abstract members would force every subclass to implement all of them. The defaults are null, 0, or `yield break` for _Sort. I still need to check that subclasses that define these methods declare them with `override` and not `new`. A test should confirm that a call through SGUIBase reaches the subclass, and that a plain base instance returns the defaults.